The shift-handover screen only lists the first page of receivable records for the current shift, so any entries past the configured page size are missing from what the operator sees and hands over. All of the shift's receivables should appear together.

When the shift view loads, it builds a condition from the user's hotel code, site code and the where-site code. It then calls SelectShiftReceivablesByIsShiftForPage with a PageUtil starting at Constants.PageIndex and Pagesize set to Constants.PageSize. ReceivablesInfoList is filled directly from ShiftPage.List. Nothing afterwards requests later pages, so a shift with more records than one page holds shows only part of its receivables. That gap probably also carries into the shift printout, which is set up right after.

The fix that touches the least is to keep the paged service call and ask for one page big enough to hold everything, by setting Pagesize to int.MaxValue. Adding paging controls to this view, or calling a separate non-paged service method, would mean more changes. I need to check that the server builds its query from a page size this large without overflowing, for example when it multiplies the page index by the size. A test should load a shift with more receivables than Constants.PageSize and check that every one of them reaches ReceivablesInfoList.